The guild battle arena handlers compare server results against an `EMsgResult` success value that the protocol enum no longer uses under that name. The client should go on recognising successful guild-battle responses once the shared protocol result names are aligned across the codebase.

Two handlers in this class check `msg.m_nResult` against `EMsgResult.WM_MSG_RESULT_OK`. They are `OnMsgServerResGuildBattleArenaCanEnter`, which opens the arena on success, and the handler that resets state and loops over `msg.m_oVecFighter`. The protocol enum is being unified so that success is `WM_MSG_RESULT_SUCCESS`. Other code moves the same way: the shop purchase result drops `ErrorCode.ERR_SUCCESS` for the cast enum value, and `WM_TOWER_RUSH_MINTOWER` becomes `WM_TOWER_RUSH_MIN_TOWER`. Once the old name is gone, this file stops compiling.

I rename the constant and leave the logic alone. I won't add an alias for the old name, because that would keep two spellings of the same result alive. The fix assumes `WM_MSG_RESULT_SUCCESS` has the value the server sends for success, and that still needs checking against the enum definition. A test should feed a success result to each handler and confirm that the arena opens, and that the fighter list gets rebuilt after `Reset`.